Level progression breaks in two ways. When a level's gate level is missing (GetLastTypeLevel returns nothing), the chapter-open check and the status update dereference it and crash instead of treating the level as still locked. After a reset, the first Normal level stays locked, so a new player has nothing to tap. A missing gate should count as not passed, and Normal level 1 should be open from the start.

GetLastTypeLevel maps an Elite level to the Normal level ten IDs later, and a Purgatory level to the Elite level with the same ID. Any other type gives null, and so does a gate that has no row, since GetLevel probably returns null for it. CheckNextChapterOpen and SetLevelStatus both read last_type_level.LevelState right away, so a null gate throws. The code comment even says the callers do not check for it. The fix that fits is to treat null as "not passed": return false in the chapter check, and return early in SetLevelStatus. That also means an Elite level whose gate is beyond the last Normal level stays locked, which is the sensible reading. I could instead make GetLastTypeLevel return a dummy level, but a null check at both callers is plainer. The comment then has to be updated to describe the new behaviour.

Separately, the reset code sets cur_elite_level_id and the other counters back to 1 but leaves every level in its default state. So the first Normal level never gets UnLock, and UILevelBase shows it with the lock. I will unlock GetLevel(ELevelType.Normal, 1) there, guarded against null in case the table is empty. Tests should cover three things: the chapter-open check returns false for a level with no gate instead of throwing, a status update with a missing gate is a no-op, and after a reset Normal level 1 is UnLock.